The comment above the finish-line selection in HudController says "mode 1 is the quarter mile", but the value it describes comes from GetModeRaceDistance(), a race-distance setting and not a game mode. The comment should describe that value correctly so readers are not misled about what the 1 means.

In this part of HudController, the finish line is chosen by checking whether singletonObj.GetModeRaceDistance() equals 1. If it does, the code uses gameManagerObj.FinishLine_1_4_mile; otherwise it uses FinishLine_1_2_mile. StartLineZ and TrackLength are then derived from the chosen line and the player's spawn position. The comment above this calls the value "mode 1". That wording is easy to mix up with some other mode setting the singleton probably also holds. What is actually compared is the race-distance value, so calling it "distance 1" matches the method name and the ternary.

This is a comment-only edit. The condition stays as it is, and so do both finish-line fields and the TrackLength calculation. Nothing else needs to change, and a test would not add anything, because behaviour is unaffected. I am not renaming the getter or turning the magic 1 into a named constant. Either of those would reach into other code, and the complaint is only about the misleading wording.